Several private helpers and members in the service carry misspelled or oddly cased names. Examples are AddSotreManifestEntries, UnencryptFilesAndMoveTotemporaryDirectory and the counter NbIndexFileWrintingError. Some helpers, such as getODataType and getSmsCountry, use lowerCamel case where the rest of the code uses PascalCase. These names make the code harder to search and read, and they look careless. They should be corrected everywhere, including the tests, and the behaviour should not change.

This is a naming cleanup only. In this file the manifest watcher calls AddSotreManifestEntries with the manifest's directory. The user and group member loops call getODataType to tell users and groups apart from other directory objects. The SMS setup calls getSmsCountry inside a try block that keeps "CA" as the fallback. I'm renaming these to AddStoreManifestEntries, GetODataType and GetSmsCountry so they read correctly and match the PascalCase used elsewhere. I'm also fixing UnencryptFilesAndMoveToTemporaryDirectory and NbIndexFileWritingError in the other files. The bodies, the '#' stripping in the OData type, and the fallback logic all stay as they are.

A rename has to cover every reference, or the build breaks. AddStoreManifestEntries is private static, but it is called from this file and from the store write path. A test also reaches it by name through a reflection-style Call helper. That string will not be caught by the compiler, so I have to update the test's literal by hand, or the test fails at runtime and not at build time. NbIndexFileWritingError is probably a property on SESARConfig, so its declaration needs the same rename. Any other reflection strings, or any logs or serialized config that name it, still need a look. No new tests are needed. The existing index test passing with the corrected name is what pins the reflection lookup.